After the activity is recreated, the event list can jump back to its old scroll position, even when the user has since asked to centre on a particular event. An explicit request to show an event should win over the restored position, so the list stays where it was asked to go.

Today OnSaveInstanceState writes the list's FirstVisiblePosition into the bundle. OnCreate reads it back into m_savedFirstVisibleIndex, and that field keeps the value for as long as the activity lives. The method that centres on an event only records m_centeredEventIndex and then scrolls if the row is not already visible. Nothing tells the rest of the activity that the restored position is now stale. Wherever the field is later applied, probably on a resume or after layout, it can undo the user's scroll. The sibling activity has the same flaw, so it gets the same fix.

I clear m_savedFirstVisibleIndex to -1 right after m_centeredEventIndex is set. I do it there, not at the point where the field is consumed, because the scroll is the event that makes the old value wrong. I also don't overwrite the field with the new position, because before layout there may be no visible rows to read it from. This still happens when the row is already visible and no scroll follows. That seems right, since the user's focus has moved, but I should check that the consumer treats -1 as "nothing to restore". I also need to check that the early return above this point can't skip the reset in a case that matters. I'll update the comment in OnSaveInstanceState to match. A test should recreate the activity, centre on an event, then trigger the restore path and confirm the list stays on that event.